A single footing placed under a column has no effect on the analysis. The soil's subgrade modulus (the foundation info's YatakKatsayısıKnm, in kN/m³) is ignored, so the base of a column standing on a footing is treated like any other frame end. The footing should act as a rigid block on elastic soil. It should settle in proportion to the vertical load and rotate in proportion to the moment, using the footing's plan size and the subgrade modulus. The test suite should check this against hand calculations so the results can be trusted.

The finite-element structure builder restrains frame ends from their Start_Restrain and End_Restrain and then goes on to links. Nothing in it looks at FoundationSingle elements or at the DesignCodeGroup's FoundationInfo, so a footing adds nothing to the stiffness. NodeFE has scalar XRotationSpring and YRotationSpring fields, but there is no general way to hang a spring on a node. The old VerySmall6XNodeStiffness helper only adds a token 1e-6 to every DOF, which is not a soil spring.

My plan is to give NodeFE a list of Spring objects, with AddSprings and RemoveSprings. In the builder, for each footing with a node and a positive Bx and By, I find the FE node on the footing's plan axis whose Z lies between the footing base and its top. That node gets a NodeSpring with Dz equal to k·Bx·By, Rx equal to k·Bx·By³/12 and Ry equal to k·By·Bx³/12. It is also held in X, Y and twist, because soil springs give no sliding or torsional stiffness and without a hold the system would be singular. I read k from the structure's FoundationInfo, falling back to a default TsFoundationInfo when there is none, and convert kN/m³ to N/m³ by multiplying by 1000. I attach springs to the existing node rather than modelling a rigid element, because the footing is treated as rigid anyway. If no node matches the footing, I skip it.

The solver's assembly probably still needs to read node springs, and I need to check that in the other files. The test should build a 3 m IPE column on a 2 m × 2 m footing with k = 20000 kN/m³ and apply 100 kN of gravity load plus 10 kN along X at the head. It should assert that there is no zero pivot, that the base settles by P/(kA), that the base rotates about Y by HL/(k·b⁴/12), and that the head moves by HL³/3EI plus that rotation times L.